When the player clears the very last level, the stage clear screen comes up blank: no remaining-bullets figure, no destroyed-tanks count, and no coins awarded. Finishing the game should show the same filled-in results and reward as any other level. The screen also shouldn't fail when no SoundManager object exists in the scene.

In Start of stageclearscreen, the branch for GameRecord.Selectedlevel == GameRecord.totalLevels logs the congratulations message and then returns early. That return skips everything after the if/else chain, including filling Rmainingbullets and the destroyed-tanks label and, according to the comment, the coin award. The final level therefore produces an empty screen and no reward. The fix is to keep the log but drop the early return, so the shared label and reward code runs for the last level too. I still need to check that nothing below this point assumes a next level exists, such as unlocking Selectedlevel + 1, since that would now run on the last level as well.

Separately, Start calls FindGameObjectWithTag("SoundManager").GetComponent and throws if the tagged object is missing, for example when the scene is opened directly. Using ?. leaves the reference null instead. This matches the null checks that Tankselector's comment says its click handlers already make. I'm applying the same change to the other scripts that look up the SoundManager this way. Every later use of _referenceforsoundmanager in this file still needs to be guarded, probably with the same null check. A test should clear the last level and assert that the labels are filled and the coins awarded, and it should also load this scene without a SoundManager and confirm nothing throws.